The menu-building code, and several controls and dialogs alongside it, is full of casts that convert a value to the type it already has. Examples are `as MenuItemInfo` on results that are already menu items, `as XmlNode` on `CloneNode`, and `as FKeyInfo` on `Clone()`. They make the code harder to read and suggest conversions that never happen. They may also hide real type mismatches behind a silent null. I want these redundant casts gone, with the code still building and every menu, separator, find control and function key behaving exactly as it does now.

In the item-copying code, the menu item is built by `CreateESCSeparator`, `CreateMenuSeparator` or `CreateMenuItem`. The choice depends on the separator and `IsESC` flags, and each result is passed through `as MenuItemInfo`. The copied function key goes through `fkeyInfo.Clone() as FKeyInfo`. The creation methods each build a `MenuItemInfo` from `(node.CloneNode(false) as XmlNode)`. `XmlNode.CloneNode` is already typed as `XmlNode`, so that cast does nothing. The other two are harmless only if the factory methods return `MenuItemInfo` and `Clone` returns `FKeyInfo`. I need to confirm both signatures before dropping the casts. If either were typed as `object` or a base type, removing `as` would stop the build rather than change behaviour, so the compiler settles that.

An `as` cast never throws. It turns a mismatch into null, which would then fail later at `item.Id = newId` or wherever `item` is used. With the types already matching, no value can be null because of the cast, so null handling stays the same. The `newId` replacement, the `fkeyInfo != null` guard and the deep copy of children stay as they are. The find and separator flags passed to the constructor (`node.Name == "find"` and `node.Name == "menuSeparator"`) are untouched, as are the hard-coded `true` and `false` for the separator helpers.

The same cleanup is worth doing in the neighbouring files while I'm here, keeping each change just as mechanical. That covers `(int)` on a literal 24 and on `leftTextPadding`, `(Keys)` around `Keys.F1 + n`, and `(Control)` on an `orderList` element. It also covers the cast of `BackPanel.BorderAppearance` to the type it already has. Each must keep the same value and overload, so I'll check that `Keys.F1 + int` still yields `Keys` and prints names like F4 or F6. For tests, copying a menu item must still keep its id or replace it, clone its function key, and copy children when deep. Generated separators must still carry their "SEP" or "ESC" tag.